In the mission panel, swiping quickly a second time while the previous slide is still animating can leave the pack I land on hidden, so the panel shows an empty area. This is worst when swiping straight back. After any sequence of swipes, however fast, the pack at the current position should be visible and in place.

The swipe handler first calls Show on packs[prevPosition] and packs[lastPosition] and sets their start positions. Only then does it loop over tweeners and call Kill(true). Completing a running slide fires its completion, which probably hides the pack that slide moved away from. On a fast swipe back, that pack is exactly the one I have just shown. It gets hidden again right after Show, so the swipe animates an invisible pack. The same family of bug appears in TowerCreatorView and TowerManager, where a fade-out still running hides a panel that was just shown.

I want to keep Kill(true) rather than switch to Kill(false). The existing comment states that completion is deliberate, so the second swipe starts from final positions and not from mid-slide. The fix is to move the kill loop ahead of the Show calls and position setup. Any hiding the old slide does then happens first, and the packs used by the new slide are shown afterward. The case prevPosition == lastPosition goes through the same reordered path, so it should stay correct.

A test should start a slide, swipe again within the tween time in both directions, including straight back, and assert that packs[lastPosition] is shown and ends at its expected position.